The scripted game tests cannot drag anything, so whatever needs a drag gets no real coverage. The hero tests move the village and mansion panoramas by calling their panel components directly. The chat test never shows that older messages load when the list is dragged to its end, because all of its messages fit on one page. Nothing checks that the music volume slider saves its value, or that the settings menu shows the saved state when reopened and after a restart. Tests should drive these through press-and-drag input, the way a player does.

Right now the hero tests get around the missing drag input. They look up GUIMansion/Panorama and VillagePanorama and call SetCurrentScreen on their UIDraggablePanel. That proves the arrows rebind, but it skips the gesture and the settling logic a player actually goes through. The social tests have the same gap. The chat test posts one message from Bob and then finds it on the screen, so it never touches paging. The settings test clicks the music checkbox and checks its label at once, and never touches the slider.

I want each of these driven as a sequence: OnPress true, then OnDrag with an offset, then OnPress false, all sent to a named object. For the chat, Bob posts "Hi there" and then ServerState.ChatPerPage more lines. When the chat opens, its first page should no longer contain the greeting. Dragging the list object (the name 1_0000000003 is unclear, but it is what the harness knows the list by) up past its end should load the older page, and only then should "Bob[-] Hi there" appear. The rest of that test, typing and sending a message, keeps its current shape.

For the slider, pressing at its middle and dragging 40 units is a fifth of its length. The saved MusicVolume should then read 70 in PlayerPrefs. The check on the checkbox's label moves to after the menu is closed and reopened, because what I care about is that the menu rebuilds its state from what was saved. After game.Restart the menu must still show the music and add-friends boxes unchecked and the slider at 0.7. That catches a setting that is written but never read back.

For the panoramas, a drag of 100 on the tower settles on the mansion's left page. In the village, the screen comes back on the left page, so reaching the tavern's arrow takes two leftward drags on Bld_merchant. A test written with only one drag would quietly land on the wrong page. The harness and the drag handlers probably need a look to make sure these offsets really settle on one page each.